On the Product Activation dialog, as laid out on the licence server, the caption of the file-activation button does not fully fit its button, and the bottom row of buttons sits tight against the dialog's lower edge. Every button caption should be fully readable, with enough room around it, so users can tell the activation options apart.

FormActivation places three 130-pixel buttons in a row at y 172 and puts btnActivateCover and buttonClose on a second row at y 210, in a client area only 250 high. That leaves little space below the second row. "Activate from File" is also the longest caption in the top row, so it is probably the one that runs out of width once the server's font metrics apply. Widening that one button would push it past btnOnlineActivation at x 150 and break the even spacing. I would rather shorten the caption to "Activate File", which keeps the meaning and all the positions. I'll raise the client height from 250 to 290 so the lower row has margin. FormCoverActivation has a similar tight bottom edge, so I'll enlarge that dialog's height too.

For the test, I'll extend ActivateLinkReachesTheLicenceServer. While the dialog is open, it will find buttonManualAct and btnActivateCover by name. Afterwards it will check that each button's width and height are at least TextRenderer.MeasureText of its caption, using the button's own font, plus 8 pixels each way. The failure message will include the button's name and size.